The room-exit handling in the player collision script computes its step distances by parsing string literals such as "15.6" and "15.8" with an invariant culture at runtime, every time an exit trigger fires. That is roundabout and easy to misread, and it drags in a globalization import just to spell out a fixed number. I'd like the exits to move the player by the same distances as today (15.6 for ordinary exits, 15.8 for locked ones) in every direction, with the numbers written plainly so the movement code is easy to read and cannot depend on locale settings.

Right now each exit branch in the trigger handler builds a new player position by adding or subtracting a parsed string. North, South, East and West exits use float.Parse("15.6", CultureInfo.InvariantCulture). The four Locked exits use the same call with "15.8". The invariant culture exists only so "15.6" doesn't come out wrong on systems that use a comma as the decimal separator. The comment above the North exit says exactly that. System.Globalization is imported for that purpose alone.

None of this is needed. The values are compile-time constants, and a C# float literal like 15.6f has no culture dependency at all. The compiler reads it the same way everywhere. Parsing a string at runtime just to get a fixed number costs a little on every trigger and invites someone to drop the culture argument one day and break on comma locales. So I'll write 15.6f and 15.8f directly in all eight places and remove the using for System.Globalization. I'll also cut the comment down to the part that still means something, that ordinary exits move the player 15.6 units, because the culture explanation no longer fits.

I could pull the two distances into named fields or constants, since the same number repeats four times each. That would be a larger change than I want, though. The surrounding comments already say how far ordinary exits move, and literals keep each branch readable on its own. Signs and axes stay exactly as they are: North adds to y, South subtracts from y, East adds to x, West subtracts from x, and z stays 0f. The locked exits keep 15.8 and the ordinary exits keep 15.6.

A literal like 15.6f and parsing "15.6" into a float should give the same nearest single-precision value, so positions don't change at all. I still need to check that nothing else in this file uses CultureInfo before removing the import. The timer logic calls float.Parse on the timer text, and I should confirm whether that call relies on a culture argument. The maze-bonus and ifTimer blocks after the moves stay the same.

A test, probably a play-mode one, should put the player at a known position, fire each of the eight exit tags, and check that the position moves by exactly 15.6 or 15.8 along the right axis and sign, with z at 0. Ideally it runs once with the thread's current culture set to a comma-decimal one, to confirm the result doesn't change.